The tests drive the X display through xdotool, and two test classes each carry their own private copy of the xdotool runner. The copies have drifted: one returns what xdotool printed, the other throws the output away. The maintainer wants a single shared way to run xdotool that every test uses and that returns its output, so the copies stop diverging.

Right now this test class has a private static Xdo that starts xdotool with redirected standard output. It reads that output to the end, trims it, waits for exit and returns it. Window() depends on the return value to get the X id of the xmessage window it opens. The other tests call Xdo for windowfocus and mousemove_relative and ignore the result. The keyboard hook tests keep a second Xdo that returns void, does not redirect output, and only waits for exit. The duplication has no purpose, and the difference between the two is accidental.

I'll move the returning version into RunningProgram as a public static helper, since the tests already use that class for WaitFor, AnswerDialog and TypeKeys. Both classes will call RunningProgram.Xdo. I'll keep the output-returning form because window search needs it, and callers that don't care can drop the string. One side effect is that the hook tests now redirect stdout. Because ReadToEnd runs before WaitForExit, output can't fill the pipe and stall the process. Once that helper is gone, the hook test file no longer uses System.Diagnostics, so its using goes too; this file still needs it for Process. No behaviour should change, so the existing tests (focus clearing the IM, the mouse move ending Away, hotkey presses) should pass as they are.